Several test classes that drive the running game each carry their own copy of the same helpers: typing a player command, checking whether a screen is shown, reading a scalar, giving a reward, and getting to HomeState. The copies have drifted, so the same typed line can behave differently depending on which class it runs in. The test classes should share one consistent behaviour for these steps, and every existing test, including this file's quest-button tap, should keep passing.

In this file, Type calls host.Execute, and while the result is NotYet it runs a frame and retries, up to 300 times. It then asserts the result equals Done and runs frames while WorldInput.Busy, up to 600. The other classes' copies differ. One retries until Done and then runs three more frames. Another also waits for WorldInput.Busy to clear but adds no extra frames. The shared protected Type in the base class retries until Done, waits until WorldInput is no longer busy, then runs three frames. That covers what this file relied on: the gesture finishes before the next step. So I delete the private copy instead of keeping a variant. One difference is that a result other than NotYet or Done is no longer an immediate failure. It is retried until the 300-frame limit and then fails with "could not do: " plus the line. That seems fine for tests.

Because the class now inherits a static generic method named Screen<T>(), the plain name Screen inside it probably resolves to that method group rather than UnityEngine.Screen. That would break the Screen.width and Screen.height reads in the raycast check and the quest-button tap. Qualifying them as UnityEngine.Screen is the smallest fix. Renaming the shared helper would touch every caller elsewhere.

The other classes lose their own Type copies in the same way, two of them also their Screen, Shown, Scalar, Give and ToHome copies, and they still need a look for similar name clashes. What to check afterwards: the tap at (width − 60, 60) still opens QuestObjectiveScreen within 60 frames. Tests that tap world entities should still see the gesture finish before they assert.